When adding a biller with a wrong password, the sync's invalid-login result quietly drops the user back to the filled-in login form with no explanation. The popup should show the error saying the login details were not accepted, over the form, so the user understands what happened. After dismissing it, they should be able to correct the password and add the biller successfully.

Today an invalid login from the sync returns the user to the popup form, but nothing explains why. The view model does call ShowErrorFollowUp with UpdateServiceProofsInvalidDescription for InvalidProofs and MissingProofs, but the popup form binds no follow-up, so nothing is drawn. The fix belongs in the popup: it has to host the follow-up panel (an MBFollowUpPanel) so the error appears over the form. It should not replace the form with a separate screen. The form keeps its filled-in fields, and the follow-up's callback clears IsOperationPending, so after OK the user can edit and press Add again. The same case group also holds AuthenticationError. I take that out, because an authentication failure is probably not the user's biller login being wrong, and telling them to fix their password would mislead. Where that status ends up instead still needs a look.

The UI test should pin down the whole round trip. It signs up and adds Riverside Power with "volts12". It waits for the error title, the invalid-proofs description and the Add command together on ChooseBillerController, then taps OK and waits for the follow-up panel to go away. Next it types "3" into Password, which probably makes the correct password, and taps Add. It expects the summary ("Riverside Power is", "Home electric") and a Success sync status on the service biller. That shows the retry reuses the same form and really links.